The sprite billboard particle template is hard to read because of its local variable names. The particle cast is called `cT`, the view-space position is just `v`, and the effect in `SetEffectParameters` is called `basicEffect` even though it is cast to an `AlphaTestEffect`. Anyone copying this template to start their own particle system has to work out what each name means, and the effect name actively misleads. I'd like descriptive names that say what each value is, matching the other particle templates. Rendering behaviour must stay exactly as it is.

`DrawSprite` casts the incoming `DPSFParticle` to `Sprite3DBillboardParticleSystemTemplateParticle` and holds it in `cT`. It transforms the particle's position by `this.View` into `v`, uses `v.X` and `v.Y` as the sprite position, and passes `v.Z` as the layer depth. `SetEffectParameters` casts `Effect` to `AlphaTestEffect` and stores the result in `basicEffect`. It then sets World, an identity View, Projection and `VertexColorEnabled`. The comments already explain why the View is identity: positions are already in view space. Nothing is broken. The names are simply poor for a template that users are meant to read and copy, and `basicEffect` suggests a `BasicEffect` the code never uses.

I'll rename `cT` to `cParticle`, `v` to `viewPosition` and `basicEffect` to `alphaTestEffect`. I'm keeping this to a rename and not touching the logic. The comments already describe the intent, and changing the drawing code alongside a readability pass would make any regression harder to spot. I'm also not changing the effect type or which properties are set. The only goal is that each name matches what the variable holds.

Because these are locals, nothing outside the method depends on the names. Every use inside each method has to change, or it won't compile. In `DrawSprite` that covers the scale calculation, which uses `cParticle.Width` and `cParticle.Height`, and the depth argument, which uses `viewPosition.Z`. In `SetEffectParameters` it is all four property assignments plus the null check. The textured quad template's `SetQuadVertices` uses the same `cT` convention for its particle cast, so I'll rename that one to `cParticle` too. The templates should read the same way, since users probably move between them. Other templates with a `cT` local probably deserve the same treatment, but I'd look at those separately.

No behaviour changes, so the check is that the project builds and the sprite billboard and quad particle systems look the same as before. That means the same positions, sizes, vertical flip and depth ordering.